The print test for the monthly balance assumes that the expenditures' table on the printed page splits its width into six equal columns. The printout is meant to give each column the same share of the table that it has in the on-screen expenditures list. Once it does, the equal-sixths check no longer matches what is correct. The test should check that each entry's date, name and amount lie inside the cell whose width follows the list's column proportions. That way the test keeps guarding the layout the user sees.

Today the test finds the third rectangle stroked in the PostScript file, which is the expenditures' table frame. It takes the frame's x and width and computes each cell's left edge as the frame's x plus width times column over 6. It then asserts that each of the first three words in the Bread and Car rows lies between that edge and the edge plus one sixth of the width. It also checks that the word lies vertically inside the frame. The fixed sixth is the problem: the cells should be proportional to the list's columns, so the test needs to take its expected boundaries from the same source.

I read the column widths from the "listView2" ListView in main and turn each into a float. I clamp each at zero with Math.Max, because a hidden or collapsed column can report a negative width and that would skew the sums. A cell's left edge is then the frame's x plus the frame's width times the sum of the widths before that column, divided by the total. I put that in a small function, `left`. The right edge is then `left(column + 1)`, so I don't need a separate width expression and adjacent cells can't drift apart. I prefer this to hard-coding new fractions, because fixed fractions would break again whenever the list's columns are resized.

The vertical checks, the choice of the third frame, the loop over the first three columns, and the ellipsis check on the amount all stay as they are. I also update the comment above the print step so it says the columns follow the list's share, not that they are equally wide. Whether the printing code actually reads listView2's widths the same way still needs a look. The test should pin exactly that proportional mapping.